When a customer-visible stop first appears in a delivery as a pickup (sender) and only later as a drop-off, it never receives the kilometres and additional services accumulated since the previous visible stop. That distance and those services are then lost or land on the wrong stop. Each visible address should take the accumulated totals exactly once, the first time it is reached as a non-sender, however it first entered the list.

Right now the distance and add-service handover sits inside the branch that creates a new entry in `_lookup`, and only when `sender` is false. A visible address that is first registered as a sender gets added and cached without any handover. When the same key later comes through as a receiver, the lookup hit skips the creation branch, so `_accumulatedDistanceKM` and `_accumulatedAddServices` keep running and end up on some later visible stop. If none follows, they are dropped. The trigger belongs to the event "first reached as a receiver", not to "first created".

I'm moving the handover out of the creation branch so it runs for cached and new entries alike. It checks `sender`, the visibility of the resolved `invoicesDeliveryAddress`, and whether this key has already been given its share. A per-list set of keys guards that last point. Without it, a second receiver visit to the same stop would overwrite `Distance` with the total gathered since, and replace `AddServices` with a fresh list, so the earlier assignment would be lost. `ConnectShipment` still runs afterwards as before. Tests should cover three cases. A stop seen first as sender, then as receiver, gets the correct accumulated distance and services. A stop that is a receiver twice keeps its first assignment, and the running total stays with the next stop. A non-visible or sender-only address never takes the totals.